The BCF version enum used when saving a BCF file lives under a meaningless container name, `Ahv5oy17LF35YfPPma`, which makes the save code hard to read and maintain. Move it under a readable name so that the save-as paths and helpers say plainly what they refer to.

Today the save dialog handler switches on `saveFileDialog.FilterIndex`. Index 1 saves as `bcfVersion_2_1`, index 2 as `bcfVersion_2_0` and index 3 as `bcfVersion_1_1`. Each case calls `SaveWithVersion`, which casts the model to `BcfModel.DataModel` and calls `Save` with the version. Every reference goes through `Ahv5oy17LF35YfPPma.BcfVersion`, a container name whose meaning is unclear. I want to give the enum's container a descriptive name, `Versioning`, and keep the enum name and its members unchanged. That way the behaviour stays identical, and only the qualifier changes at each use.

Renaming only the enclosing type is better than flattening the enum to namespace level. With a rename, every call site changes in one predictable way. `SaveWithVersion`'s parameter type in the helper file has to follow. So do the `DataModel.Save` signature and any other users, which I still need to check across the project. A test should confirm that each filter index still saves with the same version as before.